Clicking a colour swatch opens the colour dialog, but pressing Cancel still applies whatever colour was picked in the dialog before cancelling, at least under Mono. Cancel should leave the swatch's colour, and the dialog's stored colour, exactly as they were before it opened.

Right now Label1_Click calls ColorDialog1.ShowDialog(), ignores its result, and always sets Label1.BackColor from ColorDialog1.Color, combined with the alpha in UiIntegerUpDown1. The comment assumes that a cancelled dialog keeps its previous colour. That holds on Windows, but Mono's dialog keeps the colour it was showing when it closed. So a colour picked and then cancelled still reaches the preview.

I'll save ColorDialog1.Color before opening the dialog. I'll update BackColor only when ShowDialog returns DialogResult.OK, and otherwise put the saved colour back into ColorDialog1. Restoring the saved colour matters, not just skipping the update: a later click that opens the dialog should start from the last accepted colour, not the cancelled one. The test should set up an accepted ARGB colour, open the dialog again, set the dialog colour to Blue, press Cancel, and assert that BackColor still has the earlier ARGB value.